Two failures need fixing. Opening a net in which an arc has no inscription crashes instead of being reported by verification, and the state space already shown should stay. Abandoning a state-space computation (Přerušit) should put back the space that was shown with its undo history intact, but today that history is wiped. Both need regression tests.

When the net is parsed, each arc's annot starts as null. The annot loop reads tmp.Name even when the annot element has no children. It also stops only at the arc's LastChild, not the annot's. An arc with an empty annot therefore fails with a NullReferenceException, either inside the loop or later at annot.StartsWith("if "). I plan to start annot as an empty string, loop while tmp is not null, and stop at node.LastChild. Verification then probably reports the empty inscription as an error, so the computation never starts. The test builds a copy of Nets.Decision with the arc's text element removed and opens it through the menu. It captures the message box text and checks that the four states shown before are still there.

The undo problem is in ComputeStates and Import, which call history.Clear(). RenewInterruption restores the saved net and space, but that history list is the same object and is now empty. I could copy the list when saving, but giving each new space a fresh List<Stream> is simpler. The old list then stays with the saved state untouched. The test moves a state, recomputes and renews, then checks that the same state object comes back and that undo and redo still move it between the two positions.